In the resource time planner's Gantt chart, hiding one item clears the whole chart whenever the first row is the project that owned it. This happens even when other task rows of that project are still visible. The chart should only reset to empty when no visible task rows remain. Also, clicking something that is not a task crashes.

After an item is hidden, the code checks whether ganttChartTaskListView.TaskManager.Tasks has entries. It takes the first row as a ProjectViewGanttViewModel, and if its Entity.P_ID equals lProId it replaces TaskManagerSource with a new empty TaskManager. That condition only asks "is this the owning project". It never asks whether anything is still shown, so hiding one of several tasks wipes the rest. I keep the project-id match and also require that no Task whose Item is a TaskViewGanttViewModel has IsVisible set. Using Cast<Task>() on Tasks lets me run Any over the collection. lProId still defaults to 0, so the match only hits a project with P_ID 0 when no id was found. I update the comment to add that no visible task rows must be left. I'd rather not rebuild the list by filtering, because the existing reset path is fine once it is scoped correctly.

Separately, in the click handler, (Task)senderOClicked yields null for a null sender, and task.Item then throws. An early return avoids that. Tests should cover three cases: hiding one of two tasks keeps the chart, hiding the last visible task empties it, and a null click does nothing.